Car 4 cannot be played from the car menu. Its garage page exists, but picking it does nothing even when the car is unlocked, and no Car4 body appears in the race. Unlocked car 4 should behave like cars 1–3: it gets saved as the chosen car and is driven in the race.

PlayCar in CanvasButtons switches on the page and has cases only up to 3. Each case for cars 1 to 3 checks that car's "CarN" pref, sets EnableCar, and swaps the scroll views and showroom. Page 4 falls through, so nothing is saved and the maps view never opens. The race side also lacks a Car4 part, because the test scene builder fills blink.playeraCar with Car0 to Car3 only. I'll add a case 4 that copies the existing pattern. I'll keep the per-car switch rather than folding it into a general loop, to match the current style. I'll also update the doc comment to say cars 1 to 4, and add the Car4 part to playeraCar.

The menu test becomes a theory over pages 1 and 4. It unlocks only that car, confirms that locked page 2 still leaves playScene1 hidden, then checks that EnableCar equals the page and that CarN shows while Car0 stays hidden. Separately, the race-test and GUIManagerScript edits change how Escape toggles pause. That is another concern and should probably be checked on its own.